Mapping a flat key/value dictionary onto an object hangs whenever the dictionary holds a key for a nested or list-typed property. The call never returns, so any caller that maps into a type with a child object or a list of child objects freezes. This happens in all three mapping paths: the indexed one, the non-indexed one, and the one that skips properties of the same type `T`. Mapping should finish and fill in the nested object from the matching keys. When no such key is present, the property should stay untouched.

In each of the three mapping paths, the code first collects `pS`. For list-typed properties, these are the sibling properties whose names start with the property name plus a dot. For other properties, they are the ones whose property type is in the same namespace as `t`. It then loops with `while` for as long as `dict` contains a key built from `p.Name`, `pS[0].Name`, and, in two of the paths, `"[" + index + "]"`. In the second path the key has no varying part at all, so the condition can only change if the body removes entries from `dict`. In the indexed paths it changes only if the body advances `index`. The hang tells me the body probably does neither, so once the key is present the condition stays true forever and the loop keeps creating instances with `Activator.CreateInstance`.

Advancing a counter inside the loop is not a real option, because the non-indexed path has no counter to advance. Mutating the caller's dictionary to end the loop would be an unwelcome side effect. The body appears to build one instance per property pass, so the fix is to turn the guard into an `if` in all three places. The instance is then built once when the key exists and skipped when it does not. The conditions themselves stay exactly as they are.

One thing I still need to check is how list properties with several indexed entries get their items. If the body relied on the loop to pick up `[1]`, `[2]` and so on, that collection has to happen somewhere else, and I should confirm where. An empty `pS` still makes `pS[0]` throw, as it does now. Tests should confirm three things: mapping a dictionary with a nested key returns and fills in the child object, the indexed and same-type-excluding paths also return, and a dictionary without the key leaves the property unset.